The cost estimate screen does not tell the rest of the client which lines the user has focused or selected in its grid. Commands and other listeners that act on "the current selection" therefore cannot follow what the user is doing on this screen, unlike what a selection-aware screen should offer. The screen should broadcast its selection whenever the focused line or the set of selected lines changes, in the same way as the other grid screens (defines, question defines, direct cost schedule, take-off sets).

Right now CostEstimateViewModel exposes Lines and wires up collection and item change handlers, but it keeps no record of the grid's CurrentItem or SelectedItems. Nothing is published when the user moves around the grid, so anything listening for selection within this screen's LockScope gets nothing. The other grid view models are getting the same treatment, so I want this one to match them exactly rather than invent its own variant.

I'll add a FocusedLine property, bound to the grid's current item, and a SelectedLines collection, bound to its selected items. Both feed a single PublishSelection that sends a SelectionChangedClientMessage through ClientEventBroker, scoped to LockScope. The selected items come from SelectedLines when there are any. If there are none, it falls back to just the focused line, and if nothing is focused it sends an empty array, so a single focused row with no explicit multi-select still counts as a selection. The message also carries AllItems as Lines and FocusedItemIndex from Lines.IndexOf. That index is probably -1 when nothing is focused or the focused line is no longer in Lines, and that still needs checking against how consumers read it. I subscribe to SelectedLines.CollectionChanged in the constructor next to the other handlers. I don't unsubscribe, because the collection is owned by the view model itself.

The view's grid binding must be updated to feed these properties, which happens elsewhere. A test should check several things: a message is published when the focus changes, the fallback to the focused line when SelectedLines is empty, an empty selection when both are empty, and that SelectedLines is preferred over the focused line when it is non-empty.